The customer services class no longer compiles against the current business objects. The business-object contact types are now named plainly as billing and shipping, some type names (a contact, a phone type) are ambiguous between namespaces, and a fault namespace it imports probably no longer resolves. The service layer needs to build again while behaving exactly as before. Billing and shipping contacts must keep mapping the same way between the service's data transfer objects and the business objects, so clients see no difference.

Right now the customer services class maps the DTO `ContactType.Billing` and `ContactType.Shipping` to `BusinessObjects.ContactType.BillingContact` and `ShippingContact`. The reverse mapping switches on those same members and sends anything else to DTO Shipping through the `default` branch. The code that creates a customer's billing contact and the code that creates its shipping contact each add the matching business-object type before calling `Store()`. The business-object enum probably names these members `Billing` and `Shipping` now, so every one of these references breaks.

I'll rename each reference to the new member names and leave the mapping logic alone, including the fall-through to Shipping in the reverse direction. For the ambiguity, `Contact` and `PhoneType` each probably resolve to more than one type once both the DTO and business-object namespaces are imported. Fully qualifying every use in a long file would touch far more lines than needed. Instead I'll add using-aliases: `Contact` points at the `DataTranferObjects` contact the file already means, and `PhoneType` points at `BusinessObjects.PhoneType`. Other service files get the same kind of alias for `LocationType` and `PhoneType`. The `Fault` import looks unused or unresolvable here, so I'll drop it.

The same cleanup reaches other files too. Stale usings come out, small shared types such as `DCStatus`, `DCGlobals` and `Constants` are added, and a shop phone now uses `PhoneType.Phone` instead of `Office`. Those files still need a look to confirm they build. Tests should pin both mapping directions for billing and shipping, and should check that newly created billing and shipping contacts carry the right business-object type.